Looking up a user's real name or a window's file path throws a null-reference error when nothing matches. Those lookups should return an empty result instead. Looking up staff by staff number fails with a database error when the number is blank or not a whole number. It should simply find no staff. These errors currently break forms on ordinary, harmless input.

The real-name lookup by LoginName and the FilesPath lookup by WinName both call QuerySingle and then call ToString on the result. When no row matches, QuerySingle probably returns null, and the ToString call throws. Convert.ToString returns an empty string for null, and probably for DBNull too. That gives callers a plain string without my having to add explicit checks. Callers that already test for an empty result should keep working, but I still need to check how they handle "".

ShowStaffNo joins the raw StaffNo text into the WHERE clause. Empty text, spaces or letters produce invalid SQL or a conversion error. DbHelper.Query looks like it accepts parameters elsewhere in this file, since QueryNoParameters builds SqlParameter arrays. So I will pass workerId as an Int parameter, the same way the LoginName and WinName lookups pass theirs. I parse with int.TryParse. If the text is not a whole number, I send DBNull.Value, and "workerId = NULL" matches nothing. The method then returns an empty table rather than throwing, which is what I want. I need to confirm that the DbHelper.Query overload that takes parameters exists. Tests should cover a valid number returning its row, and blank or non-numeric text returning an empty table. They should also cover missing login and window names returning "".